After a cable is dropped into the right slot, the gear cursor stays on screen. The slot gets rid of its cursor changer while the pointer is still over it, so no pointer-exit ever fires. The normal cursor should come back whenever the changer goes away.

CursorGearChanger sets the gear cursor in OnPointerEnter and puts the default cursor back only in OnPointerExit. On a right drop, Slot removes the changer while the pointer is still inside the slot. A destroyed component gets no further pointer events, so the exit handler never runs and the gear sticks. The simplest fix is for the component to reset the cursor in OnDestroy as well. I could instead have Slot reset the cursor before removing the changer. But then every caller that removes it would need to remember to do that, and the component already owns the cursor state.

OnDestroy also runs when the changer is destroyed with its slot, for example on a scene load. Calling Cursor.SetCursor(null, …) there probably just sets the default cursor. The class summary needs to say it resets the cursor on removal too. A test should drop onto the right slot, with the pointer still over it, and then check that the cursor is back to the default.